The dialog for adding a PDO mapping entry on an EtherCAT slave only ever shows Chinese text. Its column headers, field labels, OK and Cancel buttons and window title are all fixed Chinese strings, so a user running the application in another language still sees Chinese there. Other dialogs in the EtherCAT editor have the same problem. Every piece of visible text in this dialog should come from the application's localization, and the current Chinese wording should remain as the fallback. Non-Chinese users need to be able to understand and operate the PDO editor.

Today the form's InitializeComponent assigns literal Chinese strings to every user-visible property. That covers the HeaderText of the four odGroupListView1 columns (Index, Name, Flags, Type), the Text of label1 through label6, the button_ok and button_cancel captions, and the form's own Text, "添加PDO映射项". Nothing passes through a lookup, so the language setting has no effect on this dialog. That is the whole cause. No logic is wrong, and the strings were simply never routed through translation.

The project already has AppGlobal.Instance.GetString(key, default), and sibling dialogs are moving to it in the same pass. That includes the init-command editor, the edit-value form, the slave selection and slave deletion forms. I'll follow the same pattern here rather than invent anything. Each literal gets wrapped in a call whose key is the fully qualified form name plus a numeric suffix, for example "Evmenex.DMCMotion.EtherCAT.EditTab.Slave.SlavePDOEntryEditForm_3". The existing Chinese text becomes the default argument. That way behaviour is unchanged whenever a key is missing from the resource tables, and a missing translation degrades gracefully instead of showing a blank or a key name.

I could move the strings into .resx resources and turn on the form's Localizable property, which is the WinForms-native route. But this designer code is handwritten, with initializers inside the column array, and every other form in the module uses the AppGlobal lookup. Mixing two localization mechanisms would split the translation workflow. For the same reason I won't introduce a shared "OK/Cancel" key, even though 确定 and 取消 repeat across forms. The convention here is per-form keys, and I'll keep it so translators can adjust wording per dialog.

The numbering starts at _3 and runs through _15 in the order the strings appear. Lower numbers are probably already used elsewhere in this form's code, for example in message boxes. I need to check that before assigning, so I don't collide with an existing key. The DataPropertyName values and control Name values stay as they are. They are binding and identifier strings, not display text, and translating them would break the grid binding. The labels keep their fixed Size of 70×20. Longer translations, such as an English "Data type:", may clip, and that needs a visual check, though resizing is outside this task.

Alongside this change, the translation tables that AppGlobal reads from need entries for each new key in every supported language. Otherwise the dialog keeps showing Chinese through the fallback. Those resources live elsewhere, and I still need to look at how they are populated. Any runtime code in this form that resets the title or header text, for example switching "添加" to an edit-mode title, should be reviewed so it doesn't overwrite the localized value with a literal.

For testing, I want a check that constructing the form with a non-Chinese language loaded gives translated values for the form Text, each column HeaderText, each label and both buttons. With a resource table missing those keys, the values should equal the original Chinese defaults. A simple scan test asserting that no CJK string literal is assigned directly to a Text or HeaderText property in this file would help stop hardcoded strings from coming back.